When the Photon connection drops in the middle of a match, the player gets no sign of it and is not taken anywhere. What should happen: the game shows its reconnect panel, and if the room does not come back in time, it returns to the main menu.

As far as I can tell, the in-match code never reacts to OnDisconnectedFromPhoton. Losing the connection also loses the room, so the player stays on a frozen battle. UIGame already has a reconnect panel, reconnectTrans, and a Loading path. The simplest fix is to have the room-joining component forward the disconnect callback to GameController.GetInstance().ui.Loading(). That reuses the existing panel and its timeout back to the menu, so I don't need a second, separate recovery flow. I should confirm that Loading really does fall back to the MainMenu scene when the room isn't restored. That part belongs to other code and needs a look.

The test should go through the real menu path: SetRoomType(0), then PressFightBtn. It waits until GameController exists and has a localPlayer, then calls PhotonNetwork.Disconnect(). After one second the reconnect panel must be active. Within 10 s the active scene must be MainMenu, and PhotonNetwork.inRoom must be false.